Each packaged audio frame in the RTMP packager is given a truncated duration. At 44.1 kHz 16-bit stereo, a 4096-byte frame counts as 23 ms instead of about 23.22 ms. Over a long stream the timing drifts. Frame timing should reflect the true fractional duration.

In Play, _frameTime is computed entirely with integer division. It divides Encoder.FrameSize by AverageBytesPerSecond / 1000. Two places truncate here. The bytes-per-millisecond rate becomes 176 instead of 176.4, and the quotient then becomes 23. That per-frame error is small, but it adds up over every frame, so playback pacing drifts. A sample rate whose byte rate is below 1000 B/s would make the divisor zero. Multiplying FrameSize by 1000.0 first, then dividing by AverageBytesPerSecond, avoids both truncations and gives about 23.22 ms. I'm not reordering the integer math instead, because that would still cut off the fraction.

_frameTime now gets a double value. I still need to check its declared type and every consumer, such as timer intervals or timestamp arithmetic, so nothing silently converts it back to an integer. The comment has to say that the division is floating-point. A test should check that a 4096-byte frame at 176400 B/s yields roughly 23.22, not 23.